The clip inspector panel mixes its layout code with the work its buttons trigger. The whole speed-change flow (prompt, parsing, clamping, undo, toast) sits inline there. The background waveform and filmstrip loads are anonymous closures that quietly capture the form and the file name. This makes the panel hard to read and the behaviour hard to test alone. The panel should only wire its controls to the actions they trigger, and those actions should live with their features. Every label, tooltip, size and enable/disable grouping the user sees must stay as it is.

The inspector builds its controls with `Btn`, giving each one a lambda. Most lambdas call a one-line action. The speed button is different: it calls `ChangeSpeed`, an async void defined right in this file. That method returns early when `Busy`. It shows a toast when no clip is selected, prompts with the current `Speed` formatted invariantly, accepts a comma as the decimal separator, and rejects values that fail to parse or are `<= 0`. It clamps the rest into 0.25..4, takes `Snap()` before the change, awaits `RefreshMedia`, then calls `Commit(before)` so the change is one undo step. Last it toasts "Velocità normale" when the value is within 0.005 of 1. None of that is layout, so it doesn't belong next to the pixel offsets.

The cache getters have the same mix. The waveform getter dedupes through `loading.Add("w|" + f)` and the strip getter through `"s|" + f`. Each then starts a `Task.Run` closure that builds the result, stores it under `cacheLock` and calls `Redraw`. The closures capture `this` and `f` without saying so. I'd rather hand `Task.Run` a small object with explicit `owner` and `f` fields and a named method, `WaveLoader.LoadWaveform` and `StripLoader.LoadStrip`. Then the captured state is visible and the pool-thread body can be read and exercised without the form's layout around it. The comment about the pool thread, the shared lock and `Redraw` marshalling to the UI thread stays attached to the wave call. The loader bodies have to keep doing exactly that: build, assign under `cacheLock`, then `Redraw`. The dedupe check and the `return null` until the build lands stay in the getters unchanged.

I could move `ChangeSpeed` to another partial file and keep its name. But the button should point at a handler named for the click, `SpeedClicked`, so the panel reads as wiring. The same goes for the zoom selection hook, which will call `ZoomThumb` instead of `LoadPanThumb`, and for the frame button, which will call `SnapshotFrame` instead of `ExtractFrame`. Those handlers live elsewhere and still need a look to confirm they do what the old targets did.

The speed logic is where behaviour can slip, so the new handler must keep these details:
- the `Busy` guard comes first;
- the selection bounds check uses both `Sel < 0` and `Sel >= Clips.Count`;
- zero and negatives are rejected rather than clamped;
- 10 is clamped to 4;
- the snapshot is taken before the mutation, but the commit happens only after the awaited media refresh.

If the commit moved before the refresh, undo would split or capture a half-updated state. The 0.005 tolerance for the "normal speed" toast should also survive.

Beyond the three renamed targets, `clipCtrls` keeps the same members, so `UpdateInspector` keeps toggling `bSpeed` and `bFrame` as before. The two loader types need to reach `cacheLock`, `waves`, `strips` and `Redraw` through `owner`, so those members must stay accessible to nested or sibling types. I also need to remove the leftover blank line where `ChangeSpeed` was and make sure nothing else still calls `ChangeSpeed`, `LoadPanThumb` or `ExtractFrame`.

Tests should pin down the speed parsing and the cache behaviour:
- "1,5" becomes 1.5;
- "0", "-1" and garbage give "Valore non valido" and leave the clip untouched;
- "10" stores 4;
- one undo restores the previous speed.

For the caches, the first request for a file returns null, and a second request while the first build is pending starts no second build. Once the loader finishes, the cache holds the result and a redraw has been requested.